The inventory store-change screen uses Korean identifiers for its access menu codes, while the rest of the project is moving to English names. The screen also saves and restores its grid column widths under the chit search menu code, not its own. As a result its layout is mixed with another screen's stored widths. The screen should identify itself by its own English-named menu code everywhere: the nav bar, the window title lookup, and saving and loading column widths. Users' column widths would then belong to this screen alone.

Today the form passes `AccessMenuCode.재고변경` to `ucGridNavBar1.init` and uses it to build the `ACCESS_MENU_NAME_` language key for the title. The width save routine and `setMainDataGridView` both call `UserGridColumnWidthInfo` with `AccessMenuCode.전표조회`, the chit search code. The comment says this is deliberate, so that save and load use the same key. But the key belongs to another screen. If that screen has a grid with the same name, the two probably overwrite each other's stored widths. The enum is being renamed to English members across the project, as in the other forms that move to `INVENTORY_ASSETS_STOCK` and `CUSTOMER_INFO`. So this form needs the English name too, `INVENTORY_CHANGE_STORE`.

I'll use `INVENTORY_CHANGE_STORE` for the nav bar, the title and both width calls. Save and load must change together, or widths written under one key would never be read back. Keeping the chit search key while only renaming would carry the sharing along for no reason. The title key is built from the enum's integer value. It only stays the same if the renamed member keeps the numeric value of `재고변경`, and the enum definition needs a look to confirm that.

There is one edge case. Widths users saved under the chit search key will no longer load on this screen, so the grid goes back to defaults once. A stored array shorter than the column count still leaves the extra columns at their default width. The comment above the save call still names the chit search code, so it needs rereading. A test should pin that widths saved on this screen reload under the same code and that chit search widths are untouched.